The entity classes for the W_ web model (advertisements, click and counter counts, baskets and basket lines, mail messages, stores and their translation rows) have foreign-key relationships in the conceptual model, but those relationships are not registered with the entity classes. As a result, Entity Framework cannot tie the CLR types to the model's associations, so navigating between related records or loading them together does not work. The W_ relationships should be registered so related entities can be reached and loaded through the context, in line with the other business-entity models in the project.

Right now this file opens with its using directives and goes straight into the FenriBex.BusinessEntities namespace and its Contexts region. It declares no relationship metadata at assembly level. The conceptual model, namespace "FenriBex.W_NETModel", defines associations such as FK_w_advertisement_w_clickcount_id and FK_w_store_trl_w_store_id. The entity classes in this file derive from the Entity Framework object-layer base types, but nothing in the assembly tells the runtime which CLR types fill each end of those associations.

That gap is the cause. In this version of Entity Framework, the object layer for EntityObject-based classes is discovered through attributes. Each association needs an assembly-level EdmRelationshipAttribute that gives the model namespace, the association name, both role names, their multiplicities and the CLR types. Navigation properties or RelatedEnd lookups that name an association only resolve if that association is declared. Without the declaration, metadata loading or relationship access probably fails at runtime. I still need to check exactly how the entity classes in this file refer to these relationships.

My fix is a region above the namespace with one attribute per W_ association. I use fully qualified global:: names so no extra using directives are needed and no name can be shadowed. The sibling models take the same approach: S_NETModel, NETModel4, and the K_ model, which gets its own new context file. Keeping one form across all of them makes the shared assembly predictable. Dropping the relationships from the classes is not a real option, because navigation between entities is what is wanted, and attribute registration is how this object layer expects associations to be supplied.

The details have to match the conceptual model exactly, or the mapping will not validate. The namespace string must be "FenriBex.W_NETModel", and every association name and role name must match what the model declares. Multiplicities matter. Most parent ends are ZeroOrOne because the foreign key columns are nullable. These include w_clickcount to w_advertisement and w_click, w_countercount to w_advertisement and w_counter, w_basket to w_basketline, and w_store to w_mailmsg. The translation tables differ: w_mailmsg to w_mailmsg_trl and w_store to w_store_trl are One-to-Many, which means a translation row always has a parent. Because these attributes are assembly-wide, association names must not clash across models. Each model carries its own namespace string, and the FK names here all use the w_ prefix, so they should stay distinct.

The other models in the same assembly need matching regions, and those are handled alongside this one. I should also confirm that each navigation property or relationship reference in this file uses exactly the association and role names I declare. A mismatch there only shows up at runtime.

A test should build the W_ context and confirm the metadata workspace exposes all eight associations with the declared multiplicities. It should query a w_advertisement and load its w_clickcount and w_countercount, a w_basket with its w_basketline collection, and a w_store with its w_store_trl rows and w_mailmsg entries. It should also check that a w_mailmsg_trl without a parent is rejected, since that end is One. A similar smoke test for the S_, NETModel4 and K_ contexts would catch a typo in any namespace or role string.